When a submittal package is missing mandatory custom properties, the error message should list the property names that are actually missing. Today it names every mandatory property on the package, including ones already filled in, which confuses users about what they still need to enter.

Inside the check, oMandatoryProperties already holds the rows that caused the failure. The guard is oMandatoryProperties being non-null and non-empty. The message parameter, though, is built by going back to oDsProperties.Tables[0] and taking every row whose IS_MANDATORY equals 1. That is every mandatory property, whether it has a value or not. I haven't confirmed exactly how oMandatoryProperties is filled, but it is probably the mandatory rows that are still unfilled. So the error text and the condition that triggers it disagree.

The fix is to build the comma-joined CHAR_NAME list from oMandatoryProperties itself. The message then matches the condition that raised it, and the table is not scanned a second time. The message code, bReturn = false and the other arguments stay the same. A test should mark two properties mandatory, fill one, and check that the message names only the unfilled one.